When a pool finishes loading an asset, it fires the pending preload and get-object callbacks for that path. Any callback registered while those callbacks are running, for example one that requests the same asset again, is silently never invoked. Every queued callback should fire, including ones added mid-dispatch.

In WMultInstancePool, the loops that dispatch _path2PreLoadCallBack and _path2GetObjectCallBack read the list Count once, into imax, before the loop starts. A callback can run user code that registers another callback for the same shortPath. That appends to the same list, but the loop stops at the old length, so the new entry never fires. I plan to re-read Count on every iteration so appended entries are dispatched in the same pass. The get-object loop also indexes _path2GetObjectCallBackParams in step, so the params list has to grow together with the callback list. The registration code still needs a look to confirm that.

The same snapshot pattern exists in WNoneInstancePool and should get the same treatment. The branch-state loops in WStateMachine have the same kind of issue, and I am handling them too by refreshing max each iteration. There is a hazard. If a callback removes entries, or the list is cleared after dispatch while a callback is still appending, indices could shift. I need to check how the lists are cleared after the loop. A test should register a callback that adds a second callback for the same path during dispatch, then assert that both fire once with their own params.